Capture and auto-recording code falls back to a shared DefaultSetting holder when the copy-URL-to-clipboard and volume-normalization preferences have never been saved. We want that dependency gone, with each call site stating plainly that an unset preference means "on".

Today CaptureSession reads LoadCopyURLToClipboard and LoadVideoVolumeNormalization from _settingStore. When either returns null, it uses DefaultSetting.CopyURLToClipboard or DefaultSetting.VideoVolumeNormalization. The auto-recording model does the same for LoadReplayVolumeNormalization, and a comment there already says it "defaults to on when it has never been set". I intend to write the fallback as a literal true at each site. That keeps unset users on the same behaviour, assuming the DefaultSetting values are true, which I still need to confirm. It also puts the default right next to the read, where a reader expects it. In the auto-recording file this lets me drop the Velretra.Base.Setting using, while Velretra.Base.Setting.Store stays.

I could keep the holder and just rename things, but the goal is to stop these models depending on it. Before removing any using directive, I have to check that nothing else in that file still references DefaultSetting. I also need to check whether other callers rely on these same DefaultSetting members. Tests should cover three cases: a null stored value gives true for copying the URL in WatingForFinish, true for video normalization, and true for replay normalization. An explicit stored false must still be honoured.